The event handlers in the map form still carry the designer's default names: button1_Click, button2_Click, button3_Click, radioButton1_CheckedChanged, radioButton2_CheckedChanged, comboBox1_SelectedIndexChanged and textBox1_KeyDown. The controls they serve are now named locateButton, placeButton, googleSource, bingSource, mapType and locateBox, so anyone reading the code has to trace the designer wiring to learn which handler belongs to which control. Please give each handler a name that matches its control and tidy a few small oddities nearby. The form should behave exactly as it does today.

Right now the form's handlers have generic names while the controls already have meaningful ones. The designer file wires locateButton.Click to button1_Click, placeButton.Click to button2_Click, googleSource and bingSource to radioButton1_/radioButton2_CheckedChanged, mapType.SelectedIndexChanged to comboBox1_SelectedIndexChanged, and locateBox.KeyDown to textBox1_KeyDown. The comment on button3_Click says it runs when the Cancel button is pressed, so I'm naming it cancelButton_Click. Its wiring needs a look before I rename it, because no edit to a Cancel button's Click line is planned in the designer file.

The fix is a plain rename: each handler becomes controlName_EventName, and every matching line in the designer's InitializeComponent changes with it. I'm not pulling the wiring out of the designer and doing it by hand in the constructor. Keeping it in the generated code means the designer stays in charge and the form still opens cleanly there. The XML doc comment on the cancel handler names the method, so I'm updating it too. mapType_DropDownClosed already follows this convention and stays as it is.

While I'm in these methods I'm fixing a few small things that don't change behaviour. textBox1_KeyDown compares e.KeyValue to 13. Comparing e.KeyCode to Keys.Enter says the same thing in a form a reader can check without a key-code table. The two spots that build IntPtr from a cast zero, m_hWndGCP and the lparam in the help call, become IntPtr.Zero, which is the same value. In button2_Click there's a local mapArea taken from ClientRectangle that nothing reads, since the width and height come from webBrowser1.Width and Height. I'm dropping it.

The main risk is missing a reference. If any hookup still points at an old name, the build fails. I'll search the whole project for every old name, including any code-behind or script interop that might call these methods by name, and confirm that whatever Cancel control exists ends up attached to cancelButton_Click. Because the names live in designer-generated code, I'll also open the form in the designer afterward to make sure it loads and keeps the new bindings.

There's no logic to unit-test here, so checking is mostly building and clicking through the form. Locate should run from both the button and pressing Enter in locateBox, and other keys must not trigger it. Place and Cancel should each still call GetSettings and save to the registry. Toggling between Google and Bing and changing the map type should update the map as they do now. Pressing F1 for help should still send the help message to the host window.